On an exit (Çıkış) stock slip, when the user types a stock code into an empty line first, the line should fill in by itself with the item's name, its exit price and a quantity of 1, with no message shown. This probably fails today, which breaks the most common way of entering exit lines. We want the behaviour fixed and pinned by a test.

When the code cell of a slip line changes, the line is filled from the stock card: name, price and quantity. Filling the quantity goes through MiktarConvert, which today runs its unit-factor query (STKBRM2CAR, STKBRM2BOL, STKBRM3CAR, STKBRM3BOL) on the caller's _Command. On this exit-slip path the caller probably still has a reader open on that command's connection. A second ExecuteReader on the same connection then fails, and the user likely gets an error message instead of a filled line. I will let MiktarConvert open its own SqlConnection from the same connection string and read the factors there. The other options are to make every caller close its reader first, or to turn on multiple active result sets for the connection. Both touch more code and are easier to break again. The query already reads WITH(NOLOCK), so a separate connection that can also see uncommitted card data is acceptable here. The cost of opening an extra connection per call is small.

The test should reproduce the exact path. It sets up stock S10-12 and sets STKOTOCIKFIY to 1 so the exit price is taken automatically. It adds a price row number 1 at 12.5 and opens a "CIKIS Çıkış" slip. It focuses row 0 and sets STKHARSTKKOD. It then checks that Ortam.Mesajlar is empty, STKHARSTKCINS is "Ürün S10-12", STKHARFIYAT is 12.5 and STKHARMIKTAR is 1. Finally it queues an OK answer so closing the slip does not hang.